On the policy search form, ticking the Gross premium or Duration filter checkboxes does nothing. The related input areas stay as they were, while the other date filters enable and disable their inputs when ticked. These two filters should follow that same behaviour, so users can tell when they are active.

In the designer, the UseGross and UseDuration checkboxes are created with size, tab index and visual style, but no Click handler is attached. The other filter checkboxes, such as UseCancelDate and UseExpireDate, probably route through the shared UseIssueDate_Click handler, which sets each control's Enabled from its checkbox. Toggling Gross or Duration therefore never runs that code, and their input areas do not react. I am extending that handler to also set panel5 from UseGross.Checked and panel4 from UseDuration.Checked.

I am reusing UseIssueDate_Click rather than writing separate handlers. It already recomputes every filter's enabled state in one place, so wiring both checkboxes to it keeps the behaviour consistent. It also stays correct whichever box is clicked.

A test should tick and untick each box and confirm that the matching panel enables and disables. The other date filters should keep responding as before. I still need to check whether the handler runs when the form loads, so the panels start out in the right state.